The approval chain service client calls its remote operations through a shared call helper, but each call describes only the service address and not the binding it resolved for that address. Any endpoint whose binding differs from what the helper otherwise uses can therefore fail or behave unexpectedly. Every operation in this client, from the user-context lookups through Exists, the getters, Save, Delete and Search, should reach the service with the same binding it resolved alongside the URL. The same gap exists in other service clients and should be closed there as well.

In each operation of the approvals client, the method builds a `TorveNor.SL.WCFCallInfo`, sets `ServiceUrl` from the local `u`, names the operation through `MethodName`, sets `ReturnType` where there is a result, and adds parameter descriptors. There are ten such operations: the three user-context lookups, `Exists`, `GetByFolderID`, `GetByID`, `GetAll`, `Save`, `Delete` and `Search`. A local `b` is already in scope at each of these points. It is probably the binding resolved together with `u`, but nothing copies it onto the call info. Whatever runs the call has only the address and the method description to go on.

That is the gap. The client goes to the trouble of resolving a binding and then drops it, so the helper probably falls back to some default binding of its own. That only works when the endpoint's real binding happens to match the default. `WCFCallInfo` accepts a `Binding`, and other clients make the same omission with differently named locals such as `actualBinding`, `usedBinding`, `finalBinding`, `binding` and `currentBinding`. That tells me the fix belongs at each construction site, not in one place.

I will set `callInfo.Binding = b` immediately after `ServiceUrl` in every method. There are other options. The helper could work out the binding from the URL, but that would repeat the resolution the client has already done and could pick a different result. A constructor that takes both address and binding would force every caller to change shape at once and would not read like the existing property-by-property setup. Assigning the property next to the URL keeps address and binding visibly paired. It also means a reader comparing methods sees one consistent pattern. I am leaving `MethodName`, `ReturnType` and the parameter lists alone, including the fact that `Save` and `Delete` set no `ReturnType`.

Edge cases. If `b` can be null in some configuration, the helper's handling of a null `Binding` still needs a look. It should probably keep whatever behaviour it had before, not throw. Where a client rebuilds the call info on each attempt, as the hints client notes it does, the binding has to be set inside that rebuild so every retry carries it. Putting the assignment next to `ServiceUrl` covers that automatically. I also need to check that `b` is the binding for `u` in every method here. If it were left over from an earlier lookup, carrying it would be wrong rather than merely missing.

Beyond this file, the same one-line addition goes into every client that builds a `WCFCallInfo`: the API service, flow rule execution, hints, portal lock, flow design and popular entities clients, plus any others that use the helper. I should search for every `new WCFCallInfo` and `new TorveNor.SL.WCFCallInfo` so none is left carrying only a URL.

A test should run each operation through the helper and assert that the call info it receives has a `Binding` that is the same object the client resolved for that URL, not a default. It should cover a void operation such as `Save` or `Delete` as well as ones with a return type. It should also exercise an endpoint configured with a non-default binding, to show the operation now succeeds against it.